The streamer code still refers to the script base under its old `MT` namespace. It also reaches the dashboard indirectly, through the application's logo object. The script base now lives under the `PRIRONOR` namespace, and the dashboard is reached directly from the current app, so this file no longer fits the rest of the project. It needs to compile against the current layout without changing behaviour. The two dashboard uses are the access prompt for restricted sites and the choice of error actions.

Today the file imports `MT.RScriptBase`. In two places it gets the dashboard through `MTSettings.CurrentApp.Logo`. The first is where a restricted site triggers `ACCOUNT_AccessPrompt`, which passes `Logo.Dashboard` as the owner. The second is in the data-error handler, which adds the Ignore and Rethrow actions only when no layout reload is delayed and `Logo?.Dashboard` is null. The script base namespace is moving to `PRIRONOR.RScriptBase`, and the dashboard is becoming a direct member of the current app. Other files are changing at the same time, so this file has to follow or it stops building. I'm switching the using directive and reading `CurrentApp.Dashboard` directly in both spots. I'm not adding a compatibility alias or a forwarding `Logo.Dashboard` property, because that would keep the old path around.

One edge case needs care. The error handler used a null-conditional because `Logo` itself might be null, and a null `Logo` counted as "no dashboard". With a direct `Dashboard` member, the null check on `Dashboard` alone should give the same result, provided `CurrentApp` is never null here. That was already assumed, since the old code dereferenced `CurrentApp` directly.

The access prompt call site never guarded against a null `Logo`, so it gets no weaker. I should still check how `ACCOUNT_AccessPrompt` handles a null owner. A test should confirm that Ignore and Rethrow are added exactly when there is no dashboard and no delayed reload. It should also confirm that the restricted-site prompt is not shown again for a streamer after it returns false.